When a help page is opened with highlighted search hits, the two navigation arrows have their tooltips swapped. The down arrow, which jumps to the next hit, says "Previous hit", and the up arrow says "Next hit". Each tooltip should describe what its arrow actually does, so users are not misled.

In the branch that builds the hit-navigation links, a single anchor template is formatted twice. The first argument becomes both the title and the alt text, the second is the image path, and the third is the findInPage target. NextHighlighted uses down.png and the "next" target, but it is given HelpViewerControlStrings.PreviousHit. PrevHighlighted uses up.png and "prev", but it is given NextHit. The images and link targets are already correct, so clicking works. Only the text is mismatched, which means the tooltip and alt text are wrong while the behaviour is right.

The smallest fix is to swap the two resource strings in the format calls. The template, the image choice and the findInPage targets stay as they are, and the link handler needs no change. A test should open a page with highlights and assert that the rendered page contains an anchor titled "Next hit" whose href is findInPage:next. That ties the label to the direction it actually navigates.